In the pharmacy admin users screen under Mono, cancelling an edit breaks editing for the rest of the session. If I type a title, press Cancel, then pick another user (Nora) and type a new title, Save and Cancel stay greyed and saving stores nothing. After a cancel, edits to any user should be recognised as pending changes and saved the same as before the cancel.

The user control probably enables Save/Cancel and tracks pending changes through CmUserBindingSourceCurrentItemChanged, which it wires to the binding source's CurrentItemChanged. On Mono, the CurrencyManager raises CurrentItemChanged for a changed value only inside the edit it begins on the first user bound. Pressing Cancel calls CancelCurrentEdit, and that edit is never restarted. After that, typing in titleTextBox for any user raises nothing, so HasPendingChanges stays false and Save has nothing to store. Working around the edit lifecycle, for example by calling BeginEdit again after Cancel or on each selection change, ties the fix to Mono's internal behaviour. It is simpler to also listen to cMUserBindingSource.ListChanged and pass ItemChanged events to the same handler. The binding source raises ItemChanged for a value change on any user, whether or not an edit is open. Under .NET the handler may then run twice for one change, so it needs to stay idempotent, which it probably is since it only marks state.

The test extends the existing admin scenario. It types "Head", presses ibtnCancel, selects "Nurse,Nora" in lvUsers and types "Head Nurse". It then asserts HasPendingChanges is true, saves, and checks that tblContact holds the title for her GUID, with no errors on the screen.